Theme export and import have three problems. An exported theme pack lists every .txt file twice, so a theme with a readme.txt carries it twice. After an export, the web server keeps the theme files it read open. On upload, the theme id and each file path in the pack are used as given, so a pack can place files outside that theme's own folder under /theme/. Export should list each file once and release every file it reads. Upload should write only inside /theme/<theme id>/ and refuse any other pack with an error.

GetFilelist first collects the "*.txt" files, then appends the result of "*.*" through AddNewArray. The second pattern matches the .txt files again, so each one appears twice. I keep the .txt-first order, since the pack layout probably relies on it, and I filter the "*.*" result with Array.FindAll so that any file whose FullName already appears in dirInfo is dropped. Using only the "*.*" search would also remove the duplicates, but it would change that order. In the method that encodes a file as Base64, the BinaryReader and its FileStream are never closed, which explains the open handles after an export. I close br and then fs once the string is built, before returning.

Import reads ThemeFileID from the pack and writes each tfile to "/theme/"+ThemeFileID+"/"+tpath through BinaryToFile without checking either part. Before the loop I resolve /theme/ and /theme/<id>/ with Path.GetFullPath and give both a trailing separator. The theme directory must start with the root and must not equal it, which covers an empty or dot-like id; otherwise I throw "主题编号错误". Inside the loop each resolved tpath must start with that theme directory, or I throw "主题文件路径错误". The trailing separator matters because without it a sibling such as /theme/blue2 would pass a prefix check against /theme/blue. Both exceptions land in the existing catch, which writes T03 and the message and ends the response. Files written before a bad entry is reached stay on disk, because the check runs per file.

A test should add theme/default/readme.txt, export, and assert that <tpath>readme.txt</tpath> appears exactly once. It should export a second time and confirm the mono process holds no descriptors under the site's theme/ directory. A normal upload of the renamed pack should still write theme/blue/template/css/style.css.